Route detail items can only be described with the input kinds the app already knows. Items that are links, map coordinates or a single scanned barcode have no kind at all, and some type names in incoming data, such as string, boolean, datetime or received volumes, name existing kinds under other words. Such items should map to the right input instead of failing or being dropped.

The enum of detail item input kinds currently ends at MultiSelectList. It already has PackageList, Date, Text and Bool, since those are what the new names point to. My guess is that the incoming type name is turned into this enum by name, so names outside this set fail. I will add three real kinds, Hyperlink, Coordinates and Barcode (a single code, not a list), with their own values. I will also add VolumesReceived, Datetime, String and Boolean as aliases equal to PackageList, Date, Text and Bool. Aliases are better than new members because the existing views and handling for those inputs then keep working with no extra branches.

There is a catch with aliases. ToString on an aliased value may return either name, and a switch cannot have case labels for both an alias and the member it equals. I still need to check any switches and any code that writes the name back out. The three new kinds need views and handling elsewhere in the app. That probably includes the barcode plugin reference and the new spinner control, which I also still need to check. Tests should pin down that each alias name parses to the same value as its target, that Hyperlink, Coordinates and Barcode parse to distinct values, and that the existing members keep their values.